The preset import and export dialogs hold the user's Documents folder in a local variable called pdfPath. Nothing about it involves PDFs, so the name misleads anyone reading the code. Rename it so it says what it holds, as part of a wider naming cleanup in the settings UI. The dialogs must behave exactly as they do now: the same starting folder, filter and title.

In PresetImport, and in the export method that clones CurrentPreset, the code calls System.Environment.GetFolderPath with SpecialFolder.Personal. It stores the result in a local named pdfPath, which then becomes InitialDirectory of the OpenFileDialog or SaveFileDialog. The value is the user's Documents folder and has nothing to do with PDFs. The name was probably copied from some other dialog and never fixed. Someone reading it could assume the folder is PDF-specific, or that it could be merged with PDF output handling.

I'll rename the local to documentsPath in both methods. I'm not pulling it out into a shared field or helper, even though both methods repeat the same GetFolderPath call. Each is a single line in a short method, and a helper would turn a naming fix into a structural change. The same sweep is renaming other vague locals in the settings UI: Checker becomes IsMaxLength, down and up become minY and maxY, path2 becomes uncPath. Keeping this one as a plain rename fits that sweep.

Both variables are method-scoped, so nothing outside these methods can reference them. I only need to update the InitialDirectory assignments in the same two methods. The filter strings, titles, default file name logic and ShowDialog handling stay untouched. A full build is the real check that no old name is left behind. A behavioral test, if there is one, should confirm that both dialogs still open in the Documents folder.